UI tests can reach a form's controls only in limited ways. They cannot find a control that has no backing field, and they cannot check how a grid row actually looks on screen, such as a highlight colour. Tests need both, so they can check what the user really sees.

The shared static helpers in SyroNix.Tests already seed classifier data through DBEngine, and tests reach a form's named fields through helpers like Ui.Field. Some controls are probably created without a field of their own. For those, I look them up by Name with Controls.Find and the recursive flag, so depth doesn't matter. I cast the first match. If nothing matches, it throws, which is the loud failure a test wants.

For colours, checking a cell style property only shows what the code asked for, not what got painted. So I take the DataGridView hosted inside the GridControl and render it with DrawToBitmap. Then I collect every pixel inside that row's display rectangle. I start after RowHeadersWidth so the header glyphs don't pollute the result, and I skip the top and bottom pixel lines where grid lines sit. GetRowDisplayRectangle is called with cutOverflow true. For a row that isn't visible, the rectangle is probably empty, and the set comes back empty. A HashSet lets a test assert that a colour is or isn't present, whatever the text pixels are. The bitmap is disposed. This work must run on the UI thread, inside Ui.Run.